Exporting the whole report chain to a single xlsx can leave the file handle open and the workbook unfinished when writing a sheet fails. The "Speichere Arbeitsblätter" loop only disposes the writer if every sheet is written without error. The writer should always be closed, even on failure, so a bad report cannot leave a half-open or locked file behind.

Right now the multi-sheet export creates a DirtyXlsxWriter for the chosen location, sets up the status label and progress bar, then loops over TheData, calling WriteDataToFile and walking NextResult. MyWriter.Dispose() runs only after the loop finishes. If WriteDataToFile or a status update throws, the dispose is skipped. The writer is probably left open with its archive unfinalized, which could keep the target file locked until the process ends. The single-report path in the other exporter has the same shape, so I am fixing both the same way.

A using block is the obvious fix rather than a hand-written try/finally. It guarantees Dispose on both normal exit and exception and keeps the flow readable. The success MessageBox stays after the block, so it still appears only once the writer has been closed and every sheet written. Exceptions still propagate. The Task.Run caller gets a faulted continuation that shows the inner exception message, so the user sees the failure instead of a silent drop. A test should confirm that a written workbook is complete after disposal. Sheet titles also matter here, since AddSheet now stores the title, and the new test checks that sheet names in workbook.xml match the order they were added in.